The doc comments on GiftExcelManager's cash payment table and on getGiftByCashPaidId say "Cash" gifts. The gift pricing type is actually CashPaid, so a reader may look for an enum value by a name that doesn't match. The comments should name the real value so the documentation stays accurate.

The summary on cashPaymentTable says only "Cash"-priced gifts are indexed, with a later gift replacing an earlier one that shares a cashPaymentId. The summary on getGiftByCashPaidId says it returns null when no "Cash" gift uses the id. The price type that goes with CashPaidCount is CashPaid, so "Cash" is a shortened label rather than the identifier. I'm only renaming the word in these two comments. What the comments describe, that CashPaid gifts are indexed, the later duplicate wins, and a miss returns null, stays the same. No code changes, so there is nothing to test. It only needs to build.

The same kind of drift appears in other doc comments, and I'm fixing them together. The gift display comment also says Cash where CashPaid is meant. The ranking setter says Arena for ArenaRanking. The picture picker says First for Priority. The merchant refresh comment says Disable for DisableDueToLevel. Each should name the actual enum member. I'll check those names against the enum definitions before writing them.